This file carries several using directives it does not need, including engine namespaces that are probably stale after the UI and animation code was reorganised. The file should build cleanly with only the imports it actually uses, and behave exactly as before.

At the top, the file imports Ixtarex.DeltaDNA.SorenaInterface.Service, the two CPPInterop namespaces, and the Accessibility, Handlers, Localization and Tween namespaces under Ixtarex.Engine.UI. Nothing in the body probably needs any of them. Across the UI code, Tween now looks like a type in Ixtarex.Engine.UI.Animation rather than a namespace of its own, so the standalone UI.Tween import is probably stale. The simplest fix is to delete those directives rather than alias or redirect them. I keep the Animation, Controls, Controls.List, Flash.Display, Flash.Geom, Layout, Sprites, Ixtarex.Logs and System imports.

One edge case needs care. If the body does refer to Tween, it should still resolve through the Animation import. Some sibling files use a static import of Tween or an Easing alias, so I should check whether this file needs either before dropping everything. Each removed namespace also needs a search to confirm no type from it is still in use. There is no runtime change to test; a clean compile of the project is the check that matters.